The function components in the Maths plugin no longer build against the current Grasshopper2 SDK. The Rank member they use for their ribbon placement has been renamed, and the `Grasshopper2.Attributes` namespace is gone. HyperbolaFunction and its siblings need updating so the plugin compiles and keeps the same ribbon placement.

HyperbolaFunction passes Rank.Primary to its Nomen and imports Grasshopper2.Attributes. In the updated SDK that rank now appears to be Rank.Vital, and the Attributes namespace is probably no longer needed or no longer exists. So I swap the rank and drop the using. This is a rename, not a placement change: the name, description, "Maths"/"Function" category and section index 1 all stay as they are. I could add an alias shim instead, but that would only hide the real API.

The same rename runs across the whole Functions folder: Noise, Interpolation, Logarithm, Mirror, Move, Integral, Polynomial Coefficients and Limit. Those files also hit other renames, such as Access.List becoming Twig, Requirement.Optional becoming MayBeMissing and Rank.Quartic becoming Normal, so I change those too. Beyond a clean build, a test should check that each component still shows up in its expected ribbon section and rank.